Scanning mixes up units and keeps stale state. Each unit's Bluetooth address is turned into text before ESNs and scan responses are matched by it. Two units whose addresses differ only in bytes that do not survive that conversion can look like one unit, so an ESN may be paired with the wrong unit's firmware and address. The "not on the latest release" mark also persists until a Refresh, though every command starts a new scan. Units must be told apart by their whole address, and each scan must start from clean state.

Today `GAPScanResponseEvent` builds its lookup key with `Encoding.ASCII.GetString(e.sender)`, both for the advertisement carrying the ESN name and for the scan response carrying company 0x0576, the flags and the firmware. ASCII decoding replaces every byte above 0x7F with the same placeholder character. Two six-byte addresses that differ only in such bytes become the same string. The scan response of one unit can then be filed under the ESN of another, and `discoveredDevicesDictionary` can hold the wrong sender for an ESN. Real addresses often contain high bytes, so this is a real risk, not a corner case.

The fix is to key on `ByteArrayToHexString(e.sender)`, which the class already uses to log scan data. It keeps every byte and is readable in the logs. I could compare the byte arrays directly, but the surrounding code already matches on strings. Changing only how the string is built is the smallest correct step. Both places that build an address string from the sender, `address` and `address2`, have to change together. Otherwise the advertisement and the response would never match.

The firmware flag has a related problem. `latestReleaseBLE` is lowered when a unit reports firmware below 2, and nothing in `init` raises it again. The test covers this by setting it to true by hand before each scan, and the doc comment ties the reset to Refresh. I want `init` to reset it alongside the other per-scan dictionaries, so every command that scans starts fresh. The test should then stop setting it itself. While in `init`, `dfuCharacteristicHandle` should also go back to 0 with the other handles. Where the code now sends `BLECommandConnectionDisconnect` directly, it should call `disconnect` instead. The comment in the query loop says the handles are not cleared between units, so a unit that fails discovery may be queried with the previous unit's handles. I still need to check that `disconnect` really clears all of them before I rewrite the comment to say so.

For the test, the advertisement and scan response pair is worth pulling into a helper that takes the address and the last ESN digit. The existing single-unit case then stays short. A second unit can report at a different address, 0x51 0x2A 0x09 0x01 0xBC 0x04. That address includes a byte above 0x7F, so under the ASCII key it could probably collapse onto the first unit's address.

The test must pin down that each ESN keeps its own sender: `Address` for 2370002 and the second array for 2370003, compared by reference. It must also pin down that the existing firmware, mode, `getFimmwareList` and `latestReleaseBLE` expectations still hold once `init` itself resets the flag.